When a vote detail on a meeting's minutes is saved with millesimi left at zero, it should take the millesimi represented by its linked presence. Right now this fill-in uses stale field values from before the editor's input is applied. The result is wrong or missing millesimi, and that skews the vote totals.

Today CheckDati in CDettaglioVotazioneVerbale links to the parent and then reads Millesimi and LinkPresenza. It fills Millesimi from LinkPresenza.GetMillesimiRappresentati() when it is zero, and only after that calls MyBase.CheckDati. The base check is what writes the editor's values into the fields. So the zero test and the presence link are read before the user's input lands. A value typed by the user can then overwrite what was derived, or a presence chosen in the editor gets missed. The fix is to call the base check first, return False if it fails, then apply the default and return True. The same ordering problem sits in CDelegheAssemblea_UI, where the default comes from GetMillesimiDaTabella, so it gets the same reordering.

Keeping the order and reading the editor controls directly would repeat work the base already does. A test should save a vote detail with millesimi left at zero and a presence linked, then check the stored millesimi match what the presence represents. A second test should check that a nonzero value entered by the user is kept.